The SettingFocus example's code-behind keeps the Access database path in a local named connectionString. That happens in LoadContinents and in the two selection handlers that load countries and cities. The value is really a file path that gets glued into the Jet connection string, and one spot even carries a comment apologising for the name. Anyone reading or copying this sample is misled. The variable should be named for what it holds, with no behaviour change, in line with other naming cleanups across the AJAX examples.

Today each of the three data-loading spots does the same thing. It calls Server.MapPath("~/AJAX/Data/Countries.mdb") and stores the result in a local called connectionString. Then it builds an OleDbConnection by appending that value after "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=". The actual connection string is the concatenation, not the local. In LoadContinents there is a comment that exists only to warn that the name is wrong. A misleading name that needs an explanatory comment is worth fixing at the name. This is sample code people copy, so clarity is the whole point.

I'll rename the local to fileName in all three places and drop the apologetic comment, since it no longer says anything true or useful. I considered hoisting the path or the full connection string into a shared helper, because the three blocks are identical. I'm keeping this to a rename to match the other cleanups in this batch, such as transp becoming transparency, personalGroups becoming items, and the login handler taken off CallbackButton1_Click. Those cleanups are purely cosmetic, and a refactor of the data access would widen the change beyond that. The comments about the "-1" placeholder stay as they are, because they describe behaviour correctly.

The locals are scoped inside separate methods and if-blocks, so the same new name in each place causes no conflicts. I'll check that nothing else in those methods refers to connectionString after the declaration. There is no behavioural edge case, because the string passed to OleDbConnection is byte-for-byte the same. A test, if any, would just confirm that continents, then countries, then cities still load. It would also confirm that picking the "-1" placeholder still skips the query.